Two UI bugs need fixing and pinning with tests. If a second deeplink arrives while a coupon popup is open, its code goes into the wrong popup instead of the newly opened one on top. A bottom tooltip placed inactive in the scene hides itself the first time it is asked to show a tip.

In CheckDeeplink, the popup that receives the code comes from GetCurrentPopup(kInputCoupon). With two coupon popups stacked, that probably returns the earlier one, so the first popup's code gets overwritten. I want to fill the newly opened popup, which should be the only active coupon popup. So I look it up with GameObject.Find("UIInputCouponPopup"). That only works if clones keep the prefab name, so InstantiationHelper has to stop the engine's "(Clone)" suffix. I should still check that the lower popup really becomes inactive. The test sends "B2" after "GIFT-2026", checks the top popup shows B2, closes it, and checks the one below still shows GIFT-2026.

For BottomToolTip, a component on an inactive object gets its Awake only on first activation. That activation happens inside ShowTip's SetActive(true), and Awake then calls SetActive(false) at once. I guard the hide on m_hideTime still being default. This probably relies on ShowTip setting m_hideTime before activating, which I need to confirm. The test builds the object inactive, sets the private m_textTip by reflection, calls ShowTip, runs a frame, and asserts the tooltip is active.